When a model is cleaned of characters that are invalid in XML, strings held inside collection properties, such as a list of strings, are left untouched. Serialization then fails or produces invalid XML. These string items should be cleaned as well, wherever the collection allows it.

The cleaner reads each property with property.GetValue(model). When the value is an IEnumerable, it iterates the items and recurses into each one. That works for object items, but a string item is immutable. Recursing into it cannot change anything, and even a cleaned copy has nowhere to go, because a foreach loop cannot reassign its element. So invalid characters inside string collections survive cleaning. The string can only be replaced within its container, so I will handle writable IList values first. I index over the list and, where a string item contains any character that fails XmlConvert.IsXmlChar, I write back a new string built only from the valid characters.

Read-only lists and non-list enumerables cannot be fixed this way, so I skip them rather than throw. The existing foreach stays in place for object items. It runs after the replacement, and string items passed to it are probably no-ops. Null items are not strings and fall through the type check. A test should cover a List<string> property holding a control character, a clean string that keeps its reference, and a read-only collection that passes through without an exception.